The USB write path ignores the requested count and sends the caller's whole buffer. A failed read also only closes the device when an ErrorReceived handler is attached, so without one the port appears open while reads are dead. Writes should send just the requested bytes, and any read failure should close the device. A test against the stub should pin down both behaviours.

Today WinUsbDevice.Write works out a rounded newcount and newbuffer, but it packs and sends buffer with buffer.Length, so the rounding does nothing and count is ignored. On a write error with no ErrorReceived subscriber, the failure is silently dropped. In the read loop, an unexpected error calls CloseDeviceHandle only inside the ErrorReceived check, so with no handler the loop keeps the device marked open. I plan to send newbuffer with newcount, throw a Win32Exception when no handler is attached, and close on every read error, raising ErrorReceived only if someone listens. I want this driven by behaviour on the stub rather than by checking the code path.

The test closes the fixture's device and opens its own UsbOrSerialDevice on Serial. It writes two framed part-number requests but passes a count of 5, so only the hardware request should be counted. It waits until at least 15 bytes are available and checks that the payload, taken from offset 3 and trimmed of its last two bytes, is "HW-1040-02". Next it makes the stub fail the next read and waits for IsOpen to drop. The stub probably needs a SyncUpStub_FailNextRead export for this, next to SyncUpStub_CorruptNextReply, and it still needs a look. I use WindowTests.WaitFor because the read loop runs asynchronously.